The console start program gives no way to click. Delete is passed through as the Delete key, and no key reaches either mouse button. So a player cannot place anything that needs a click, such as an air strike aimed at the screen's centre. The status readout also shows nothing about the battle's units. I want two keys that act as the left and right mouse buttons, and a status line that gives each player's unit count, so that a strike landing and the aircraft leaving can be watched from the console.

Today the key translation maps ConsoleKey.Delete to KeyCode.Delete, and no console key maps to KeyCode.Mouse0 or Mouse1. A console has no pointer, so the game's click-driven actions cannot be reached. The only one with a fixed aim point is the air strike, which lands where the pointer rests, at the screen's centre. I will map Insert to Mouse0 and Delete to Mouse1. This gives up the plain Delete key, but I doubt anything in the game needs it more than a right click, and Insert and Delete sit next to each other as a pair. A comment at the mapping will say why, because otherwise it reads like a mistake.

For feedback I will add a "units: " entry to the status table, beside the chat and lobby entries. It reads MonoBehaviourSingleton<GameLogic>.instance and gives null while there is no logic or initializedSucceeded is false. The null should keep the line out of the menus and the loading screen, the same way the other null entries are handled. Otherwise it lists each player's ident and the number of activeClientUnits whose state.player matches. That is the client's own view of the units, which is what a person at the console sees.

A test should cover the key path on the test map. F2 arms the tac bomber and Escape cancels it, after which a left click spawns nothing. After scrolling, a click places exactly one aircraft at the pointer's terrain position, and that aircraft later leaves. To make this work the pointer's ray needs a Terrain-layer collider, the waiting-for-data box has to be hidden so it stops blocking the pointer, and the marker materials need textures. The unowned strike marker must also not be snapped to a null owner.